The grocery shop item that is unlocked by watching a rewarded ad does not stay unlocked. When the ad finishes, the code only announces the next level index. The item is never recorded as bought, and its slot keeps showing the locked state, so the player gets nothing for watching the ad. The class also still relies on the old system lookup, window lookup and observer/Ads helpers that the rest of the grocery shop no longer uses. The wanted result: a completed ad buys the item, just as coins buy the other items, announces which grocery item was earned, and refreshes the slot right away.

Right now OnClicked goes through Ads.ShowRewardedAd. It passes the window it got from windowManager, a success lambda, and the fail/skip handler, and it registers an observer for IsRewardedVideoReadyEvent. When that event reports "not ready", the code sends GroceryShopPassIsLoadedStateEvent(false). On success, OnRewardedVideoSucess sends GroceryShopPassRewardedAdCompletedEvent with levelSystem.NextLevelIndex, and the summary says outright that the purchase is not recorded here. That is the bug. Nothing calls groceryShopSystem.BuyItem for the rewarded item, so CheckIfBought stays false and UpdateStatu keeps drawing the slot as locked.

The rest of the grocery shop is moving to singleton Instance properties and EventManager. GroceryShopSystem, the base UI item and the window all do this now. So I'll resolve levelSystem, remoteConfigurationSystem and baseWindow the same way, with WindowSystem.Instance.Get<GroceryShopWindow>() for the window. The ad request goes out as a ShowRewardedVideoEvent with RewardedType.Other, instead of keeping a separate Ads/observer path just for this one item. I pass OnRewardedVideoFailOrSkipped for both the failure callback and the last callback, which is probably the skipped or unavailable case. That means the explicit IsRewardedVideoReady observer and the "not loaded" event it sent are gone. Anything that listens for GroceryShopPassIsLoadedStateEvent still needs a look, and so does GroceryShopPassRewardedAdCompletedEvent.

On success I'll announce GroceryShopRewardedCompletedEvent with rewardObject.GroceryShopID, so listeners learn which item was earned rather than a level index. Then I call groceryShopSystem.BuyItem(rewardObject) and UpdateStatu() so the slot switches to its bought state at once. I should make sure BuyItem does not try to charge coins for this item, since the ad is the price. This matters because SetPriceText is left empty and the price holder may be hidden. Because UpdateStatu now unsubscribes before it subscribes, calling it again after the purchase will not stack currency handlers. The event type, PublisherEvents and EventSystem imports are needed here, and the old UI, MAX and GroceryShop.Events namespaces are no longer used.

A test should check three things. First, a successful ad leaves CheckIfBought(rewardObject) true under the per-level save key and sends exactly one completion event carrying the item's GroceryShopID. Second, a failed or skipped ad buys nothing and sends no completion event. Third, coin balances are unchanged after a rewarded unlock, and the slot shows the bought state right after the callback.